The suicide bomber's attack code calls the player's position `defendVector`. That name suggests a direction, but the value is the point the drone dives toward. It also clashes with `attackVector`, which really is a direction. The name should say plainly that this is the destination, so the dive and return logic is easier to follow. Behaviour must not change. This belongs with similar cleanup of unclear local names in the other enemy classes.

The attack coroutine pauses the animation and waits half a second. It then reads `Frogo.getMe().coordinates` into `defendVector` and computes `attackVector` as that value minus the drone's own `coordinates`. It captures `returnPosition` from the first child's world position and queues an `attackAnimation` node. That node passes both values into `runAttackAnimation`, which forwards them to `attackAnimation`. So `defendVector` is a point, the dive target, while `attackVector` is an offset. Calling the point a "vector" and pairing it with "defend" misleads anyone reading the dive math. I'll rename it to `target`, both as the local and as the parameter of `runAttackAnimation`, so the name follows the value all the way down.

This is purely a rename. The lambda keeps passing the same two values in the same order. The "stopAttack" handling, the `attackReturn` child and the generator loop stay as they are. `attackAnimation`'s own parameter name probably also deserves a look for consistency, but any callers by position are unaffected. No test needs to change. Existing behaviour checks on the attack chain should pass untouched. The same readability cleanup is happening in the other enemy classes, where single-letter locals become descriptive names.